In the quote and costing view models, parameters and locals carry throwaway names like dettt, chhh and chch. These names say nothing about what the values hold, which makes the revision and cloning code hard to read and review. Give them descriptive names without changing behaviour.

Addrevision takes a list of detchiffrage costing lines under the name dettt. It guards against a null or empty list and a non-positive chiffrageid, then loops over the list to add detcdevis rows. The name tells a reader nothing. I plan to rename it to detailschiffrage, since it holds the costing detail lines. That is a pure rename of the parameter, its null/Count check and the foreach source. The guard stays, and so does every other statement. Renaming is cheaper than adding comments and avoids drift between comment and code.

The sibling view model uses the same cryptic style: dettt in clonerchiffrage, chhh in setrevision and chch in the next-estimate lookup. I rename those in the same pass to keep things consistent, using detailschiffrage, chiffragechoisi and chiffragesuivant. Callers pass arguments by position, probably, so they need no change. A named-argument call using dettt would break, though, so I grep for that. No behaviour changes, so a compile and the existing revision flow are enough to confirm it.